Menu windows each reach the main menu's state switcher through their own differently named members: stateSwitch in some windows, aau in the avatars window, OnExitToMenu in the character window. Navigation should go through one consistently named member shared by all MenuWindow subclasses, so the code is easier to follow and maintain.

In the debug challenges window, the challenge display's SwitchToMainWindow callback is a lambda. It calls stateSwitch(MainMenuGui.State.Main) to return to the main menu. The same delegate goes by other names elsewhere: aau in AvatarsWindow and OnExitToMenu in the character window. The shared MenuWindow base is moving to a single member, mStateSwitch, so every window needs to call that name. Otherwise this window stops compiling.

Here the fix only retargets the lambda to mStateSwitch(MainMenuGui.State.Main). The target state stays Main. There is no null check, the same as before, so a window used before its switcher is assigned would still throw. I am leaving that as it is. DebugNetworkWindow, EndGameWindow, AvatarsWindow and the character window need the same rename. The base class definition probably needs a look to confirm how mStateSwitch is declared and assigned. A test should check that invoking SwitchToMainWindow requests the Main state.